The e.firma login in the hidden browser checks for a revoked certificate too early. FirmaGenerica submits the certificate form and starts a navigation, but divError is read right after the call, so it often comes from the page that has not been replaced yet. A revoked e.firma can therefore go undetected in both e.firma login paths, and the flow carries on as though the login worked. The revocation check should look at the page that comes back after the submit. It should also not hang forever if that page never arrives.

In both e.firma login paths, the code writes fSAT into the "fert" field and calls InvokeScript("FirmaGenerica"), which submits certform. It then reads divError from HideWebBrowser.Document at once. The existing comment already says that divError "may still belong to the current page". Navigation in the WebBrowser control is asynchronous and only moves forward while messages are pumped. So the next statement runs against the old document, and the exact revoked-e.firma text is checked against content from before the submit.

I want a small private helper that both call sites use. Before the submit it keeps a reference to the current HtmlDocument. After the submit it pumps with Application.DoEvents and short Thread.Sleep(50) pauses until three things hold: Document is not null, Document is not the saved instance, and ReadyState is Complete. A time limit of 10 seconds bounds the wait. Checking ReadyState alone is not enough, because the old page already reports Complete before the navigation starts and would pass immediately. The changed-instance test is what proves we are on the response page. I am choosing a pumping loop over a DocumentCompleted handler because the surrounding code is synchronous and reads the DOM inline. Rebuilding it around events would be a much bigger change.

Edge cases: if the submit never navigates, or the server is slow, the loop gives up after 10 seconds and the code reads whatever page is loaded, which is no worse than today. DoEvents can re-enter UI handlers, so that needs a look at the callers. Frames can fire completion early, but the document-identity check should still hold. Both call sites need the same treatment, including the one that fires callback progress events. A test should stub a delayed navigation with a revoked-message page and confirm that divError is read from the new document, and it should also confirm that a navigation which never happens returns after the limit.